The Flurry Android wrapper and several other controllers use newer C# syntax that the project's build toolchain cannot compile, which breaks the build. The code should compile under that older language level and behave exactly as it does now.

The FlurryAndroid static class is a thin pass-through. Init, SetLogEnabled, OnStartSession, OnEndSession, SetUserId and LogEvent each forward their arguments unchanged to the matching FlurryAgent call. Every one is written as an expression-bodied method. LogEvent's body even wraps onto a second line. The older compiler rejects the `=>` method form, so the whole assembly fails to build over syntax alone. The simplest fix is to rewrite each method with a conventional braced body holding the same single call. The signatures, argument order and forwarding stay identical, so callers need no changes. Raising the language version is the other option, but the toolchain appears to be fixed, so rewriting the syntax is the practical choice.

The same constraint reaches other files. The sound controller's click handlers use the same `=>` style, and the game controller's shuffle swaps elements with tuple syntax. Both need equivalent older-style rewrites. The rest of the project still needs a look for other constructs that are too new. A test should confirm that the project compiles at the target language level. It should also confirm that each wrapper still passes its arguments, such as the name and parameters for LogEvent, through to FlurryAgent unchanged.